The tutorials tree on a library page breaks on ordinary hand-written topic files. A blank line, a line holding only a tab, or an entry indented two tabs past its parent stops the tree from matching the file. The page should build the intended tree from such files instead of failing or showing junk entries.

The topic list is one entry per line, with "Title|url" and leading tabs for depth. I still need to confirm how the builder turns that depth into a parent. Probably it treats each tab as one level and uses the count directly as an index into the chain of open parents. A blank or tab-only line then probably becomes an empty-titled topic or resets the chain. A line two tabs deeper than the one before probably reaches past the end of that chain and throws. I'd rather tolerate these lines than reject the file, because people write these files by hand, and other loaders are being made lenient in the same way. So whitespace-only lines should be skipped, and too deep an indent should attach the entry to the deepest open parent.

The test fixture should hold every case: an empty line, a tab-only line, ZipFile two tabs under Reference, and a closing top-level "Index|index.html" after the jump. The test should pin the top-level titles as "Getting Started", "Reference" and "Index". It should also check that "Getting Started" has no url, that its children are Setup and Intro, and that Details is Intro's only child. That shows the blank lines neither add entries nor break the nesting.